The Grasshopper structure components still call shared helpers and base classes under an unclear name. It does not match the "gg" prefix used elsewhere, such as ggCreateSectionProperty and nicknames like "ggSP". Helper references should follow one consistent naming scheme, with no change in behaviour, so the code is easier to read and maintain.

In GH_Beam, the copy constructor duplicates a valid beam and BakeGeometry bakes the element through static calls on valroLixUtil. Sibling files depend on the same family: valroLixUtil for duplicate, bake, allocate and release, valroLix for mPref, mAbrev and the category strings, and valroLixComp and valroLixCompStructureElement as base classes. Nothing is broken. The naming is simply out of step with the gg convention the rest of the code uses. I am renaming the whole family at once, the util class to ggGHUtil, the constants class to ggGH and the component bases to ggGHComp and ggGHCompStructureElement. Aliasing the old names would leave two names for one thing.

The rename has to be mechanical. Every call site in every file must move together, or the build breaks. The string values of mPref, mAbrev, mGHCat and mGHSubCat must stay the same, or component names and categories in saved definitions would shift. A check should confirm that the project compiles with no leftover references to the old names. It should also confirm that duplicating and baking a beam still returns the same Guid behaviour, including Guid.Empty for an invalid beam.